On machines without the Marlett font, the tree minimise button in the Visor control causes endless recursion as soon as its font changes, which brings down the form, for example in automated test runs. The Visor should still open and work when Marlett is missing.

The FontChanged handler on btnMinimitzarArbre checks whether the font family is Marlett and, if it is not, assigns a new Marlett font at 6.5 points. Setting Font raises FontChanged again, and the family-name check is what stops the second call. When Marlett is not installed, GDI+ quietly substitutes another family, so the new font's FontFamily.Name is still not "Marlett". Each assignment then re-enters the handler and recurses without end.

The simplest fix is to build the Marlett font first and assign it only if its family really comes back as Marlett. If it does not, the button keeps its current font and the glyphs look wrong, but nothing recurses. I prefer this to a recursion flag, which would still set a fallback font that shows Marlett characters as letters. The comment needs updating to explain the fallback. A test should build the Visor on a form, show it, and check that the form opens without a stack overflow. The new Visor tests probably exercise that path already.